Deleting users is supposed to be atomic: the users and their credentials should be removed together or not at all. Today the deletes do not actually run inside the transaction that gets started. A failure partway can therefore leave credentials orphaned or users half-removed.

The method starts a transaction on `session`, calls `DeleteManyAsync` on `userCollection` filtered by `ids.Contains(x.Id)`, then on `credentialCollection` filtered by `ids.Contains(x.UserId)`, and finally calls `CommitTransaction`. Neither delete call receives the session. They probably execute outside the transaction as independent operations. That makes `StartTransaction` and `CommitTransaction` effectively no-ops around them, despite the comments claiming both deletes sit inside the transaction. The fix is to pass `session` as the first argument to both `DeleteManyAsync` calls so they bind to the open transaction. The filters and the order stay the same, users before credentials.

Elsewhere, any other session-scoped writes in this file may have the same omission and should get a look. `CommitTransaction` is still synchronous inside an async method; I leave that alone here. A test should force the credential delete to fail or abort before commit, then assert that the user documents still exist.